Once the wall button's visibility condition goes false, the button disables its own GameObject. That also stops its Update, so it never comes back, even after the condition turns true again. The button should hide and reappear as the condition changes, without reloading the shop.

Right now `WallButtonInvisible.Update` calls `gameObject.SetActive(false)` when `admode_wall` isn't "1" or `ReviewManager.instance.InvisibleWallButton()` is false. Unity doesn't call Update on an inactive object, so the `SetActive(true)` branch is never reached. One way out is to have a parent or manager toggle the object. That moves the logic away from this component, though. Keeping the object alive and switching only what makes it visible and tappable is simpler: the sprite renderer, box collider, UI image and Button. Each of those references might be null depending on the prefab, so each toggle needs a null check.

The shop test should pin down the round trip. With the chara-buy unlock pref set to 0, after a frame the FreeNoah button's `Button.enabled` should be false. After setting it back to 1 and running another frame, tapping FreeNoah should still open FreePopup. That proves the button recovers.